When we report an analytics event to Firebase, parameters whose JSON value is an object, an array or a boolean reach Firebase without their real value. They should arrive as readable text so these fields are usable in reports, while string parameters stay exactly as they are today.

Right now the string branch of the parameter conversion handles Object, Array and Boolean JSON values, and possibly String too, by passing `paramValue.Str` to `Firebase.Analytics.Parameter`. `Str` probably only holds data when the value really is a string, so booleans and nested structures likely end up null or empty. Numbers and ulongs take their own paths and are not affected. I could give Boolean its own case, for example as a number, but that would change the parameter's type for anyone already reading it. Instead I keep every one of these as a string parameter and use the value's textual form when it is not a string.

I still use `Str` for real strings, because `ToString()` on a string JSON value probably adds surrounding quotes, and string parameters must not change. Hence the check on `paramValue.Type`. A test should confirm that a boolean comes out as "true" or "false", that an object or array comes out as its JSON text, and that a plain string is reported unchanged without quotes. Firebase's limits on parameter value length are worth a look, because large objects may get cut off.